The expenditure input control is full of unexplained numbers. Error messages pass bare method numbers such as 26, 27, 41 or 48 to identify where they were raised. Row edit flags are written as 0, 1, 2 and 3. The store-name and breakdown length limits are hard-coded as 100 and 40. Readers cannot tell what these values mean, and changing a limit or a flag code means hunting down every copy. Replace them with meaningful names shared with the rest of the control. Behaviour, logged message locations and stored flag values must stay exactly as they are.

Today every `getMessage` call in this control passes a bare integer as the method number, next to a sequence number. `SetMeisaiColor` uses 41. The two grid arrow toggles for the total grid use 34 and 35, and those for the detail grid use 36 and 37. `CheckGoukei` uses 26, `CheckMeisai` 27, `GoukeiCmp` 48, `GetBaseData` 19 and `ChkUpLoad` 49. In `CheckMeisai`, the detail edit flag in `c_grMeisai_Flg` is set to 1 for a new row, 2 for an update, 3 for a delete and 0 when a row is cleared. The total-side check compares `cmbTenpo.Text.Length` against 100 and `cmbUtiwake.Text.Length` against 40. The detail check compares `sUtiwake.Length` against 40.

The trouble is that none of these numbers explains itself. The same literal appears in several places and in several partial files of the control. The save code repeats the 100 and 40 limits when it truncates the store name, address and breakdown, and it writes `HensyuFlg` as 1 or 2. It also tests the edit status against 1 and 2. If the validation limit and the truncation limit drift apart, the user could be told a value is fine and then have it cut silently. That is why I want one named source for each value.

My plan is to refer to method numbers through a per-class enum, `MyMethordNo`, cast to int. Edit flags will go through `ClsDbAccess.HensyuCode`, and the limits will become class constants: `c_TenpoMeiSize`, `c_TenpoUtiwakeSize` and `c_MeisaiUtiwakeSize`. I am keeping the explicit `(int)` casts. `getMessage` probably takes an int, and the grid cell should keep holding a plain int, so any code that reads the flag back by casting to int keeps working. I am also keeping separate constants for the total-side and detail-side breakdown limits, even though both are 40 now. They belong to different columns and could diverge later. One shared constant would hide that.

The key requirement is numeric equivalence. Each enum member must carry exactly the value of the literal it replaces, or log entries and message lookups keyed by method number will shift. So `CheckGoukei` must be 26, `CheckMeisai` 27, `GoukeiCmp` 48, `GetBaseData` 19, `ChkUpLoad` 49 and `SetMeisaiColor` 41, with the four toggle entries at 34 through 37. In the same way, `NotEdit`, `Insert`, `Update` and `Delete` must be 0, 1, 2 and 3, because the database layer probably branches on those stored values. `c_TenpoMeiSize` must be 100, and both breakdown constants must be 40. Every comparison keeps its strict greater-than, so a value exactly at the limit still passes.

The change reaches beyond this file. The save code in another partial file should use the same constants for truncation, plus `c_TenpoAddressSize` for the address. Its edit-status checks should use the `KakeiboConst.inputStause` members, and its `HensyuFlg` assignments should use `HensyuCode`. The paste handler's message calls (47) and the scanner thread's error log (72) need the enum as well. I still need to confirm that the enum defines every member I reference, and that `HensyuCode` exists with the values above. This is a naming change only. I am not altering any message sequence number or which branch sets `bRtn`.

A test should pin down the values rather than the names. Each enum member's integer value should equal the old literal, and each edit-flag member should equal 0 through 3. A detail row that is new, an existing row that is updated and an existing row that is deleted should still produce flags 1, 2 and 3, and a cleared new row should produce 0. A store name of 100 characters should be accepted and one of 101 rejected. Breakdown text of 40 and 41 characters should behave as it does now on both the total and detail sides.